The device-alive timer handler declares a local that hides the static TxString, which invites confusion, and the generic RS232.init name does not say which control it wires, unlike its initCmbDigitalModeWT-style siblings. It should read as plainly as its neighbours, with unchanged behaviour.

Today DeviceAliveTimerEventProcessor stops deviceAliveTimer, sets cmd to ECHO and calls send_data with ECHO cast to UInt32 and a local TxString that is always the empty string. The comment has to explain that this local hides the static field and leaves it alone. The local exists only to carry "", so I pass the literal directly and drop the local. I also drop the cast: cmd = ECHO already assigns without one, so ECHO probably converts implicitly to UInt32. I still need to check send_data's parameter type and any overloads so the call resolves the same way. The static TxString stays untouched, as it is now.

I rename init(TextBox) to initGetDAC so it matches initCmbDigitalModeWT and the other initializers and names the getDAC field it sets. The form's call with txtCurrentDAC4 has to change at the same time, and I should search for any other callers. A test should pin down that a timer tick still sends ECHO with an empty payload, sets cmd to ECHO and restarts the timer.